This file imports namespaces and keeps a type alias that it no longer needs. The stale imports clutter the header, cause unused-using warnings, and hide which dependencies the file really has. It should import only what it uses and still build and behave the same.

The header pulls in Infrastructure.Models.BcsSettings and Infrastructure.ValueTypes.Handrecords. It also aliases Log to BellaLin.Bridgemate3.Infrastructure.Log. The surrounding work is trimming stale imports in several files and adding static imports of ServerInfo where its types are now used, so this file gets the same cleanup. Nothing outside the header changes, and the remaining imports, including the Migrator and ServerInfo static imports, stay as they are.

Dropping the two namespace imports is only safe if no type in the file resolves through them. The compiler answers that directly: any type that was only found through them will fail to compile. The Log alias needs more care. It was probably there to pick one Log out of several candidates in scope. Once it is gone, any remaining use of Log must bind to the intended type and not turn ambiguous or silently resolve to a different Log, so I will check that. No behavioural test is needed; a clean build with no new ambiguity errors is what pins this down.